The help desk client routes every caught exception through one shared helper in Garrario.HelpDeskBus.ErrorHandling that logs the error and shows a message box. The class that holds it is called LorvaTro, a name that says nothing about what it does. Anyone reading a catch block, or looking for where errors go, has to look the class up first. I want the helper to have a plain, descriptive name, and every call site across the issue, issue-table and security screens moved to it. Logging, the message box and each screen's recovery behaviour should not change.

Right now every catch block in this issue-management code calls LorvaTro.LogErrorWithMsgBox. It passes the exception text, a window or module label such as "Issue Management Window" or "ErrorHandlingSample", and a member label such as "CustomerID", "StatusID" or "ErrorHandling_Load". After that call, each block does its own recovery. The property setters put back the old value, so intCustomerID returns to intOldCustomerID, and the same happens for the resolved user, security group, status and sub-status IDs. The helper methods return false, null or -1, or simply fall through.

None of that behaviour is the problem. The problem is the class name. LorvaTro is unclear, and it gives no hint that this is the error-logging entry point. I'm renaming it to ErrorLogger, which describes what it does, and every reference has to follow.

I'm doing a straight rename rather than one of the gentler options. One would be a thin ErrorLogger class that forwards to LorvaTro. Another would be a using alias in each file. Both keep the unclear name alive in the codebase, and it would turn up again in new code copied from old catch blocks. A forwarding shim also adds a second path into the logger for no benefit. Since every caller is ours, changing them all at once is cleaner and leaves a single name.

The main edge case is how the name is written at each call site. In this file some catch blocks use the short form and rely on a using directive for Garrario.HelpDeskBus.ErrorHandling. Others, in the SecurityGroupID, StatusID and SubStatusID setters, spell out the full Garrario.HelpDeskBus.ErrorHandling.LorvaTro path. The other screens each use one form or the other, and one call site builds its member label from System.Reflection.MethodBase.GetCurrentMethod().Name. Both forms need updating. For the fully qualified ones, only the last segment changes, because the namespace stays the same. I'm not changing any arguments, labels or the restore-old-value and return-value logic, so the log entries and messages users see stay exactly as they are now.

Beyond this file, the same mechanical replacement goes through the other screens under Garrario.HelpDesk.Issues, Garrario.HelpDesk.IssueTables and Garrario.HelpDesk.Security. The class declaration in the business layer has to be renamed as well. I still need to check whether anything refers to the class by name as a string, for example through reflection, configuration or logging setup. A compile would not catch that, so I'll search the solution for any remaining "LorvaTro" text once the rename is done.

For verification, the most important check is that the solution builds, with no leftover references in either the short or the fully qualified form. Behaviour then needs a targeted test. Forcing an exception in one of the ID setters, such as CustomerID, should still log the error, show the message box, and restore the previous ID. Forcing one in a helper that returns a sentinel should still return false, null or -1 as before. If there is a test around the logger itself, it should confirm that LogErrorWithMsgBox keeps its signature and still writes the same three pieces of context.